The secondary-screen preview model exposes its alignment properties as `_TitleAlignment` and `_TextAlignment`. The leading underscore is part of the public name, which goes against normal C# naming and makes them look like backing fields. The chart-refresh guard in the secondary window also carries a double-underscore name, `__canChartResultRefresh`. I want these renamed to conventional names, with behaviour unchanged. The config-loading code, property-change notifications and XAML bindings must keep working, so title and content alignment still apply and update on the secondary screen.

When the window loads settings, it reads "Config/SecondaryScreen/TitleAlignment" and "Config/SecondaryScreen/TextAlignment" from UserConfig. It parses each into a TextAlignment with Enum.Parse and assigns the results to `_screenPreview._TitleAlignment` and `_screenPreview._TextAlignment`. Those public properties raise OnPropertyChanged with the underscored strings. The comment on the title property notes that XAML binds by that exact name. Separately, chartResultValueRefresh, chartLegendTipsRefresh, ChartPieRefresh and ChartColumnRefresh all start by calling the private guard `__canChartResultRefresh`, which checks chartsExViewModel for null.

I'm renaming the properties to `TitleAlignment` and `TextAlignment`, and the guard to `canChartResultRefresh`. The guard is private, so its four call sites are the only ones in this file. The property rename is the risky part, because WPF bindings are resolved by string at runtime. If any binding path or OnPropertyChanged argument still says "_TitleAlignment", the code still compiles, but alignment silently stops updating. So the notification strings must change together with the names, and the XAML binding paths need a look for both properties. Using nameof in the notifications would guard against this in future. For now I'll keep the existing string-literal style and just fix the text. A property called TextAlignment has the same name as its enum type. C# allows this, but the casts and the property type should be checked once to make sure they still resolve.

I'm also renaming the `teikanPer` local in the pass-rate converter to `favourRate`; that one is purely local. A useful test loads a config with a non-default alignment, for example Right. It should confirm that the preview's alignment changes and that PropertyChanged fires with the new property name.